In the QI v1.3 coil-resistance test case (case 50), the start interaction always uses the WPC_H coil type instead of the coil under test. Other coils are started with the wrong type. Start should use the same coil as the test case and its stop.

Right now the test case calls StartTestCase_V_1_3 with the coil `c`. It then calls Pol_UserInteractions with TestAction.Start, but that call hardcodes CoilType.WPC_H. After the 500 ms wait, the TestAction.Stop call passes `c`. So whenever `c` is anything other than WPC_H, the start and stop interactions name different coils. The tester is told to start one coil and stop another, and the result for that coil is probably wrong or the run misbehaves. This looks like a copy-paste leftover rather than something intended, since the nearby comment says the coil is one of the case-specific parameters.

The fix is to pass `c` to the start call as well, so start, stop and the test-case setup all agree. No other arguments or the wait change. A test should run this case with a coil other than WPC_H and check that both interactions report that coil. It should also confirm that WPC_H still behaves as before.